Several scripts carry small bits of dead or redundant code that make them harder to read: leftover temporary variables, redundant casts, and unused locals. Tidy these up without changing gameplay, so the code says plainly what it does and later edits are easier.

In Point, the player lookup calls FindGameObjectWithTag("Player") and then takes .gameObject of the result. That call already returns a GameObject, so the extra hop does nothing. AddRandomType first sets a local named var to "0", then overwrites it with TypeList[i], and only then passes it to SetType on the player's Control component. The placeholder value is never used, and the name var shadows a keyword, which reads badly. I'll drop the local and pass TypeList[i] straight to SetType. Random.Range(0,8) and the Debug.Log of the chosen type stay as they are.

The same kind of cleanup applies elsewhere. There is a redundant "as GameObject" cast on a generic Instantiate in Obstacle. RandomObstacle has a throwaway local before it returns. Levels has an unused Saving local. Control has an unused nextLvlid, and the comment that mentions it needs rewording. Saving has an empty-string concatenation in filepath and a rootNode that is set to null before its real value. None of these should change behaviour. A quick play-through should confirm that the player's type still changes on AddRandomType, obstacles and diamonds still spawn, and save files still write.